When the weapon customization menu is destroyed, it stays subscribed to skin unlock notifications. An unlock after that calls a handler on a destroyed object. The menu should stop listening when it goes away, so it no longer has to outlive the skin model.

In Start, after SelectSkinCategory, WeaponCustomizationMenuScript subscribes HandleSkinUnlock to GameModel.instance.skinModel.skinUnlockedDelegate and UpdateLanguage to GameModel.changedLanguageDelegate. OnDestroy removes only the language handler. A comment next to the skin subscription admits this and says the menu must live as long as the model. That is a fragile rule. Once the menu is torn down, for example on a scene change, the skin model keeps a reference to the dead component, and the next unlock reaches a destroyed object. The fix is to make OnDestroy symmetric with Start by also removing HandleSkinUnlock, then delete the comment because it will be false. I prefer this to enforcing the lifetime rule, because nothing in this script enforces it.

One edge case needs a look. OnDestroy will now go through GameModel.instance and skinModel, so if either is already gone during shutdown teardown it could throw. I should check the destruction order there. The same one-sided pattern shows up in InventoryPanelScript (weaponPartCountChangedDelegate) and BossCustomizationMenuItemScript (updateXPDelegate), and MultiplierBarScript has no OnDestroy at all, so I will fix those together. A test should destroy the menu, fire a skin unlock, and confirm HandleSkinUnlock does not run and nothing errors.